The accept callback in the decoder simulator's TCP server is called AddListener. That name is misleading: the method accepts an incoming client connection and rearms the accept, and it adds no listener. Readers of the protocol handling code get confused. Give it a name that says what it does, and do the same in the Tranx3 decoder, which has the same pattern.

In Start, the decoder begins listening and hands AddListener to BeginAcceptTcpClient. When a connection arrives, AddListener ends the accept. At the end it takes the lock on _listener and, if _running is still set, calls BeginAcceptTcpClient with itself again. So the method is an accept-completion callback that rearms itself. The name AddListener makes it sound like it registers another listener. I'm renaming it AcceptClient, which matches what it does and the TcpClient it produces. This is only a rename: no signature or behaviour changes.

Every reference has to move together: the first call in Start and the self-rearm inside the callback. Otherwise the build breaks. The Tranx3 decoder has a matching AddListener along with a comment that names it, so those change too. A loosely named local there and a loosely named field in the passing-processor code are worth tidying at the same time. A test would only need to confirm that clients still connect and that accepting keeps rearming while running.